The dependencies of the automations service have field names such as ahkk, ahkv, ahkt, ahkm and ahko, and these say nothing about what each one is. Anyone reading the menu, permission, listener or send logic has to go back to the constructor to learn that one is the database context factory and another is the mail sender. One public method, ObtenerUsuarioAhkkAsync, carries the same opaque fragment. I want every part of the service to use names that say what each collaborator does, with no change to behaviour, so the code can be read and reviewed on its own terms.

The service is a partial class spread over several files. Every part of it reaches its collaborators through fields whose names are unclear: ahkk, ahkv, ahkt, ahkm, ahky, ahkp, ahkq, ahkn, ahko and ahku. The uses show what they are. ahkk.CreateDbContext(alias) opens a tenant database context. ahkv.GrabarPermisosUsuarioAsync writes a user's permission matrix. ahkt is passed to AgendaService.Habilitada, so it is configuration. ahkm invalidates the tree, node and permission caches, ensures API permission use cases exist and reads user permissions, so it is system configuration. ahky.Actualizar refreshes the event listeners. ahkp resolves audiences and ahkq runs queries. ahkn is the collection of actions that is searched by Plantilla. ahko sends mail and reports problems, and ahku starts delegated runs.

Nothing is broken at runtime. The cost is in reading the code. In a method like OcultarDelMenuAsync or RevisarAsync you cannot tell what a call touches without looking it up. Because the class is split into partial files, the constructor that explains the names is usually in a different file from the code that uses them.

I am choosing names that match each role: _dbFactory, _gestionUsuarios, _configuration, _sistemaConfig, _escuchas, _audiencias, _consultas, _acciones, _envio and _encargos. The Spanish names follow the domain vocabulary already used across the service, and the leading underscore marks them as private fields. I could add comments at each declaration and keep the short names, but that still leaves every call site opaque. I also considered splitting the service into smaller classes. That is a real design change, and this should be a rename only. The same goes for ObtenerUsuarioAhkkAsync: I am renaming it to UsuarioAsync, because its summary already says it returns the user, enablement and permissions for an automation's actions.

Because the fields belong to one partial class, renaming them in only one file breaks the build. Every partial file has to change together. That covers the menu and permission code, the listener and engine filtering, FilasAsync, the query check, DeclararPermisosAsync, Accion, the scheduled sends, the retries and the locked parameter update. The constructor, wherever it lives, needs its assignments renamed too. UsuarioAsync is public and probably declared on the service interface, so the interface and any callers, perhaps the action implementations, need a look and an update.

The semantics must stay identical. The call in ActualizarEscuchas keeps the same filter on Evento, Activo and AutomatizacionReglas.Validar. The SELROVIK checks still pass the same configuration object to AgendaService.Habilitada. Disposal stays as it is: the await using and using forms of the context remain unchanged. The permission grant and revoke logic stays the same: grant only when the user does not already have the permission, revoke only when a row existed. I also need to check that no new name clashes with an existing local or parameter. A local named _configuration would be unusual, but a shadowing field would silently change meaning.

For testing, a rename is mostly verified by the compiler, which catches any missed reference across the partial files. Any test doubles or DI registrations that mention the old method name must be updated. Existing tests of the service should keep passing unchanged. It is still worth running a test that builds the service through its constructor, reads a user for actions through UsuarioAsync, and runs RevisarAsync for a tenant with and without the free mode. That confirms the wiring still reaches the same collaborators and that the rows reaching the engine are filtered as before.